The XML doc comments on the ManifoldCF job status enum in the Jallavik.Cms.Search.Contracts.Solr namespace are full of garbled characters. Apostrophes and quotation marks appear as sequences like "â€™" and "â€œ", and some closing quotes show up as stray question marks. This makes IntelliSense tooltips and generated docs hard to read for anyone mapping these values to Manifold's job states. I'd like every affected comment to read cleanly, with ordinary ASCII apostrophes and double quotes around the quoted state names. The wording, the enum members and their values should not change.

The enum in the Jallavik.Cms.Search.Contracts.Solr namespace documents each ManifoldCF job state with a long summary comment. Members like Waiting = 4, Stopping = 5, StartingUp = 7, Cleaningup = 8, Aborting = 10 and Restarting = 11 each carry the enum values and [EnumMember] attributes. Those parts are fine. The summaries are the problem. They contain mojibake such as "canâ€™t", "â€œstoppingâ€?" and "Manifoldâ€™s".

The cause is probably that the text was pasted from a source that used curly typographic quotes. At some point it was saved or read under the wrong encoding. The multi-byte UTF-8 quote characters then got read as Windows-1252 characters. In some spots the third byte couldn't be shown at all, which left a literal "?" behind. That is why some closing quotes end in "â€?" and others, like "deleted?" or "aborting?", lost the garbled prefix and kept only a question mark.

I could restore the real curly quotes, but I'll use plain ASCII ' and " instead. Curly quotes are what went wrong in the first place. Putting them back means the file has to stay in the right encoding forever, or it breaks again. ASCII is immune to that and looks fine in IntelliSense. Inside XML doc comments a bare double quote and apostrophe are both legal in element text, so nothing needs escaping.

Edge cases need attention. A few stray "?" marks are encoding leftovers, not real punctuation. I have to read each one in context: "deleted?)" becomes "deleted")", and "â€œrestart cleanup.â€?" becomes "restart cleanup." in quotes. Every opening quote must end up with a matching closing one. I also keep the original wording exactly, including the odd "isSET UP" and the trailing space after "away the job from". Fixing those is out of scope here and would muddy the change.

The fix is limited to comment text in this file. Identifiers, enum values and attributes stay the same, so serialization through [EnumMember] and any data contract consumers are unaffected. It would still be worth a quick search of the project for the same garbled byte sequences. Other Manifold-related contracts were probably written from the same source text. I'll also make sure the file itself is saved with a consistent encoding.

There is no behavior to test, since only comments change. The useful checks are that the project still builds and that the XML documentation file, if generated, contains no "â€" sequences. A simple guard is a scan that fails when those characters show up in source files.